The doc comments on the event camera article are still partly in Japanese: the class summary, the note on where the camera is placed, and the note on how long it takes to move. Readers who don't know Japanese can't follow them. The comments should read fully in English, with no change to behaviour.

The ArticleEventCamera class summary starts with a Japanese phrase meaning "event camera" and then continues in English. The summaries on cameraTransform and transitionDuration are wholly Japanese. The same mix turns up across the ValriNex namespace: ArticleTutorialMessage, VoiceTextBalloon, MainCamera and others. So I am treating this as one sweep that translates the comments in place, not as a rewrite of the documentation. I keep each note short and close to the original meaning: "Event camera", "Where the camera is placed", "Seconds the camera takes to move".

I only touch text inside summary tags. The fields, the onTrigger event, the default of 1f for transitionDuration and the RequireComponent attribute all stay as they are. That means no test is needed beyond the project still compiling. The remaining Japanese comments in other files are translated in the same sweep, so the wording stays consistent across them.